In the page-number handling of the CoreMain code, the local variable names are misleading. In GetPageNo, SetupBerakningshjalpUIElements and the method that builds a template name from a text box name, values called "worksheetNoInternal", "wsNoInternal" and "tempFormNo" actually hold either the first page number of a form or a page's position within its worksheet. A reader can easily take them for worksheet identifiers, which makes the matching of calculation-help fields to text boxes hard to follow and easy to break. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In GetPageNo, `aFormNo * 1000` is held in `tempFormNo`. That value is the page number where the form's page range begins, not a form number. The same formula appears in SetupBerakningshjalpUIElements: `(PageNo - FormNo * 1000) / 5 + 1` gives the index of the current page inside the worksheet, yet it is stored as `worksheetNoInternal`. The third underscore-separated part of a text box name is parsed into `wsNoInternal`, and comparing the two is meant to keep only boxes that belong to the page on screen. In the method that loads a ControlTemplate, that same name segment is called `worksheetNoInternal` again and is appended to GetWorksheetName(FormNo) to build the template key. The names suggest worksheet numbers, but the values are page positions. That is the whole problem.

I am only renaming. `tempFormNo` becomes `formStartPageNo`. In the setup method, the computed value becomes `currentPageNoInWorksheet` and the parsed one becomes `boxPageNoInWorksheet`, so the comparison reads as "this box sits on the current page". In the template method, the parsed value becomes `pageNoInWorksheet`. I could factor the repeated page-index arithmetic into a helper, since GetPageNo and the setup method compute it in similar ways. But GetPageNo only applies the division when the offset is positive, while the setup method always applies it. Merging them is a behavioural question, and it is out of scope for a clarity fix.

All of these are locals, so nothing outside these methods is affected. `fieldno` and the row-matching conditions stay as they are. Because no logic changes, existing tests of GetPageNo and of template lookup should pass unchanged. The one check worth making is that the built template name, the worksheet name plus "_" plus the page index, is identical before and after for the same text box name.